On the zero-centred NEXAT steering scale, the scaled curvature command can be negative. Casting it straight to the unsigned 16-bit DesiredCurvature is not well defined. Negative commands should reliably reach the steering unit as their 16-bit two's-complement value, so steering to one side behaves predictably.

Right now DesiredCurvature gets either steeringOffset or calculatedSteeringValue, cast directly to ushort. The comment there assumes the scaled value always stays within 0..65535, because the output is clamped to ±10 and the range is at most 32128 wide. That assumption breaks on a zero-centred scale like NEXAT, where one steering direction gives a negative number. In C#, a direct cast from a negative floating-point value to ushort in an unchecked context gives an unspecified result. So the bits sent to the steering unit can't be relied on, and they can vary by platform. Converting to int first is well defined for values in range. The int-to-ushort narrowing then keeps the low 16 bits, which is exactly the two's-complement pattern.

I'm keeping the fix to that one expression and rewriting the comment to say why. FrontAxleSteeringAngle keeps getting the unconverted value. Fractional values are still truncated toward zero by the int conversion, the same as before. A test should pin down that a negative value such as -1 comes out as 65535, and that positive values still come out as before.